LWRP lines for GPIO outputs (command codes 151–199) are currently treated as unstructured chatter. So the program cannot read GPO pin states from a device's dumps or changes. Output pins should parse the same way input pins already do, so GPO ports can be seen and tracked.

Right now LwrpLine's classifier only produces a GpioLine when the command code falls between 100 and 150 inclusive. Any other code below 200 drops through to RawLine, and that includes the output-side codes from 151 to 199. The device's GPO dump and its GPO change notifications carry the same " N=<digits>" pin-state run as GPI lines. Even so, they never become structured, so nothing downstream can count GPO ports or know their levels. I'll widen the check to cover codes from 100 up to, but not including, 200, and update the summary comment to name both ranges. I'll keep the existing 200–216 error branch as it is.

The length guard is unchanged: a state run longer than five still fails PortState.TryParse and falls back to RawLine. Consumers that assumed every GpioLine was an input probably need to tell input from output by the code, and I should check that. Tests should pin down that a line with code 151 or 199 parses as GpioLine and that 150 still does. A device with 4 GPI and 4 GPO ports should yield pins for all 8 ports and report 4 GPO ports seen.